The Modbus module's units no longer build against the current IxrarenUnit base and primitives. The base constructor's parameter names and the UnitType and AlarmLevel members have changed. DeviceUnit and the register units need to compile again, and the device must still be recognised as a device.

DeviceUnit calls the IxrarenUnit base with the named arguments id, type, hType and settings, and tags itself UnitType.Communicator. It also pulls in dralaria.boilerplate.common.@const. The base now expects uid, internalType, type and @params. The StatesContainer it builds takes uid rather than id. The enum has moved on as well. The device kind is UnitType.DEVICE, and StateExtensions, which compares against UnitType.Device, has to move to that value to keep a device to one active state at a time. So I am not only renaming. If I map to the wrong member, that single-active-state rule silently stops applying to the device. The boilerplate using goes once nothing refers to it.

The register units follow the same pattern: Unspecific becomes Undefined. The alarm levels become Warning and Normal, and the config root becomes UnitType.Root in ModbusConfigConverter. I could alias the old names, but matching the primitives keeps one vocabulary. The new jobs test drives the module through IDeviceController against a local slave. It should pin down that the "AX_MODBUS_DEVICE.0" unit under the root downloads and reaches its expected state. It should also pin down that DISCONNECTED maps to Warning.